Two things in the utility library are wrong and the tests do not catch either. When an object icon is combined with an alarm mark, the object icon is redrawn into a 16×16 corner of itself instead of keeping its own size. The combined icon comes out wrong for anything larger than 16 pixels. Also, if the saved repeated-package counts file is damaged, the notify manager fails instead of starting with empty counts. Both should be fixed, and the tests should prove that larger icons survive combining and that a damaged counts file is tolerated.

The combine test writes a uniform red 16-pixel Equipment.png and a blue 8-pixel Alarm.png. It then checks the width of EquipmentAlarm.png, one red pixel and one blue pixel. CombineImage draws the source canvas back onto itself at 0,0,16,16. With a 16-pixel, single-colour source, that self-draw changes nothing visible, so the test cannot fail. I am removing the self-draw, since the canvas already holds the source at its own size. I need a test that would have caught it.

I am giving WriteImage a second colour for the lower half so that scaling shows up. Equipment.png becomes 32 pixels, red on top and lime below. If the old shrink to 16×16 happened, the lime band would move up to rows 8 to 15 of the corner. Pixel (1,12) would then read lime, and it must stay red. Pixel (1,20) must read lime. I keep x at 1 because the mark is drawn at 4,4 with size 16, covering roughly x and y from 4 to 19. Column 1 is outside it. (10,10) stays inside the mark and must still be blue. The width assertion becomes 32. Alarm.png stays all blue by passing Blue twice, because the mark is scaled up to 16 and must not pick up a second colour.

For the repeated-package file, the loader passes the file's JSON straight into a Dictionary<string, RepeatedPackage> and iterates the result. A truncated file therefore throws instead of being ignored. I am wrapping the parse in a try/catch that logs and carries on with empty counts. Testing this is awkward because RepeatedPackageNotifyManager is a singleton. It probably reads the file only when Instance is first created, and the existing test in the same process already relies on that instance. So I load it in a fresh AppDomain built from the current SetupInformation. A static callback gets the instance, asks IsCanNotify("host", "1"), stores the answer with SetData and disposes the manager. The test reads the answer back with GetData and unloads the domain in a finally block. A true answer shows the manager came up with empty counts despite the damaged text "{\"earlier,7\":". Dispose in the child domain may rewrite the file. That is fine here, because the test then writes the good earlier dictionary before the existing checks run.

Other fixes go in alongside. IsCanNotify takes m_Sync so two calls for a new key cannot both add it. GrayImage saves under the same lock. Both image saves dispose in a finally block. The stream-loaded bitmap is copied, with the position reset first. ValidateExpressionFormat's regex runs on the space-stripped string. A null parameter of any DbType becomes DBNull. Reconnecting disposes the previous connection. The database test gains a case where a null Int32 parameter yields DBNull from ExecuteScalar.

The combine test should pin the two pixels on either side of the old 16-row boundary. The repeated test should pin that a damaged file yields a first-time notify of true, not an exception.